In the arena scene the rock does not sit where it should. It ought to rest slightly sunk into the ground, and it should stay there when it is switched off and on again. The boulder should also start rolling along negative z as soon as play begins. Wrong placement or a still boulder spoils the layout the arena is built around.

The arena test today loads the scene and expects the rock's y position to be 0 (to three decimals). It also checks that the rock stands upright and that the platforms step downward in height. It says nothing about a disable/enable cycle or about the boulder. The intended resting height is -0.25. The setup code, which I still need to check, probably applies that offset when the object is enabled or started. If so, toggling the GameObject could apply the offset twice and drift the rock lower each time. The fix should place it absolutely, not add an offset.

The test should pin down -0.25 right after loading. It should confirm the same -0.25 after SetActive(false) then SetActive(true), which catches a cumulative offset. It should also check that after one 1/60 s step the Boulder's Rigidbody velocity is exactly (0, 0, -5), so the push happens on the first physics step and in the right direction. The existing upright and platform-height checks stay, to show the placement change doesn't tilt the rock or disturb the platforms.